Applying defaults to an entry copies its own fields only when a default and the target field are of the same kind. Its address fields (City and the like) are copied with no such check, so a default could be written into an address field of a different kind. Both should follow the same rule: copy a non-null default only into a field of the same name and kind. Contacts still get no address defaults.

Right now `CopyDefaults` has two near-identical reflection loops. The first walks this object's public instance fields, looks up a field of the same name on `typeof(DefaultEntry)`, and copies `Text` when both are `MxField`s, the source is not `IsNull`, and their runtime types match. The second, skipped for a `Contact`, walks `typeof(Address)` fields and reads each from both `defaults.CurrentAddress` and `CurrentAddress`, but never compares the two field types. That missing check is the inconsistency. I'll pull one private static helper out of the first loop and call it for the entry and, unless this is a `Contact`, for the two addresses. Simply adding the type check to the second loop would leave the duplication that let the two drift apart.

The helper resolves fields from the runtime types of both objects instead of `typeof(DefaultEntry)` and `typeof(Address)`. If `defaults` is ever a subclass of `DefaultEntry`, its extra fields of matching name and kind will probably be copied too, and I need to confirm that is wanted. A null `CurrentAddress` on either side would still throw, as before. A test should check that a same-kind non-null default is copied to both entry and address fields, that a null default or a differently typed address field is left alone, and that a contact's address stays untouched.